When building entity metadata from Lotus column definitions, the precision text is raw text. A missing value or one that is not a whole number has no safe way to be read as a number. The metadata code needs precision as an optional integer, or nothing when the text is absent or malformed, so bad column data does not break metadata building.

The Lotus metadata code builds attribute maps (RecAttrType) from LotusCols. The precision arrives as a string that can be null, padded with whitespace, or not numeric at all. I want one small private static helper that trims the text and parses it as an integer, returning a java.lang.Integer or null. Null and unparseable text give no precision instead of an exception. I parse with NumberStyles.Integer and InvariantCulture, so the current culture cannot change the result. Returning the nullable Integer follows how the surrounding code probably passes optional numbers into the erschema types. A sibling helper in the SQL metadata retriever uses the same pattern.

Edge cases: null, empty, whitespace-only and decimal text like "5.0" all give null. A leading sign is accepted. Values beyond int range give null. The callers in tryCreateEntCols or the attribute map builders still need a look to wire this in. Tests should pin down " 12 " → 12 and "abc", "", null → null.